Two drawing glitches need fixing. First, a three-point poly flagged as frame-only comes out filled instead of as its outline: a wire triangle appears as a solid triangle. Four-point wire polys already draw as outlines, and triangles should behave the same way. Second, points rotated into negative coordinates land one unit off. Values like -2.6 end up at -2 instead of -3, so shapes drawn to the left of or above their centre, or rotated past 90 degrees, shift slightly and lose their symmetry. Rounding should go to the nearest unit in both directions.

The renderer sends a wire-only poly down the filled path. When cwFlip is set, it ORs POLY_DRAW_FILL into the flags so the poly passes the draw gate, then puts the flags back before returning. Inside that path, the four-point case already uses cwFlip to pick a line loop. The three-point branch ignores it and always calls glDrawElements with GL_TRIANGLES. A frame-only triangle therefore comes out solid, and the comment above the flag trick only mentions four points.

I'll make the three-point branch choose GL_LINE_LOOP when cwFlip is set and GL_TRIANGLES otherwise, the same way the four-point case does. I'll also update the comment to say three or four points. A separate outline routine is not needed, because the flag trick already handles the gate and the restore. The only thing missing is picking the primitive. The two-point branch is left alone.

The rounding bug comes from the cast. Every rotation writes (int)(value + 0.5), and casting to int truncates toward zero. That rounds positive values to the nearest but pulls negative ones toward zero, so -2.6 becomes -2. Math.Floor(value + 0.5) rounds to the nearest on both sides: -2.6 gives -3 and 2.6 still gives 3. An exact half like -2.5 goes up to -2, which is fine. Truncation also causes trouble at whole numbers: sin(90°) comes out as exactly 1 in floating point, yet a result of -1000 plus 0.5 truncates to -999, and floor removes that. I don't want Math.Round, because it rounds halves to even by default and would move existing positive outputs.

The same cast pattern is in the star routine here, which builds three points per loop around centerX and centerY, and the comment there currently describes the truncation. The vector helpers vector2DRotate, vector3DRotate and vectorReverse3DRotate use it too, and they need the same fix or transformed geometry and directly drawn shapes will round differently. Other places that cast with + 0.5 probably exist and still need checking.

For tests, rotating (0, 1000) by 90000 thousandths of a degree should give exactly (-1000, 0). The negative x is the case the cast used to shift. A zero-angle 3D rotate and its reverse on all-negative input (-5, -7, -9) should leave it unchanged. For the triangle, I'll draw a red frame-only triangle in a 400 by 400 viewport and read pixels back, remembering GL counts rows from the bottom. The centre should stay dark, and a short column across the top edge at y=50 should contain red. That checks both that the outline is drawn and that the inside is not filled.